RunAsync in the remote container image runner has two small style problems. It spells out System.ArgumentNullException in full where the short name would do. It also wraps the fire-and-forget container run in an async lambda that does nothing but await a single call. This should be cleaned up to match idiomatic style and quiet analyzer warnings, with no change in behavior.

Right now RunAsync checks payload with System.ArgumentNullException.ThrowIfNull. It then logs the scheduling and starts the container run through Task.Run(async () => await this.RunContainerAsync(...)), discarding the result and returning Task.CompletedTask. The System prefix adds nothing as long as the System namespace is in scope. That is probably through implicit or global usings, and I should check before dropping the prefix. The async lambda only awaits a single call, so it adds a state machine for no gain.

I'm going to pass the Task-returning lambda directly: Task.Run(() => this.RunContainerAsync(...)). Task.Run's Func<Task> overload unwraps the inner task, so the discarded task still represents the full container run, and any exception still surfaces on that task just as it does now. The null check, the logging call and the immediate completed return stay as they are. A test only needs to confirm that a null payload still throws ArgumentNullException and that RunAsync returns right away.